Claiming a character from the mailbox refreshes player data straight away, and the reveal refreshes it again when it closes, so the data is reloaded twice. For item rewards, the loading overlay is dismissed while that refresh may still be running. Each claim should refresh exactly once.

Right now the claim callback calls MenuControl._current.RefreshPlayerData() as soon as the server confirms, before it checks whether the reward code is a character. For a character it then calls ShowOpenedGacha, and that reveal refreshes the player data itself when it closes. So a character claim triggers two refreshes, and the first one runs during the animation. For an item it shows the ItemGetPopupController popup, calls OpenGetItem and then DismissLoading.

I'll move the refresh into the item branch only, and leave the character case to the reveal's own refresh on close. I'll also drop the explicit DismissLoading after OpenGetItem. RefreshPlayerData probably clears the loading overlay when it finishes, and dismissing early would hide it while the request is still in flight. I still need to check that. RemoveMail keeps running first in both branches. A test should pin down one refresh per claim in each branch and the overlay staying up until the refresh returns. The error path through ShowServerError stays as it is.